When I check clients in the client list and run an operation, the first client in the grid is never processed. Both the checked-client count and the processing loop ignore it. Every checked row, including the top one, should be counted and handled, so no client is silently left out.

Two loops walk dgvClientList. One counts clientsChecked, and the other is a while loop that processes clients after SetBaseApiCall. Both start at index 1 and test Cells[0].Value for each row. That skips row 0, which holds a real client. Starting at 1 probably assumed a header or placeholder row. DataGridView rows are zero-based, though, and its column headers are not part of Rows. The fix is to start both loops at 0. The two counters must stay in step, or the completed count will no longer match the checked count.

The existing null check on Cells[0].Value should still skip an empty trailing new-row, if the grid shows one. I should confirm that the grid, which is filled from a DataTable, has no deliberate dummy first row. I also need to check that no other loop in the file has the same off-by-one. A test should check only the first client, run the operation, and assert that it is counted and processed.